The unpaged "todos" endpoint for employee absences (afastamentos) accepts ordering parameters in the query string but ignores them. Results come back in whatever order the service uses by default. Callers who ask for a specific sort should get the list in that order, as they do from the paged endpoint.

Today GetTodos binds both a FuncionarioAfastamentoFiltro and a FuncionarioAfastamentoOrdenacao from the query. It then calls _afastamentoServico.Get(filtro, null, null). The ordering object is thrown away, and the doc comment openly says the order is whatever the service does by default. The fix is small: keep passing null for paging, since this endpoint returns every item without the paging envelope, but pass ordenacao in the third slot. The comment then needs to say the bound ordering is forwarded.

I still need to check how the service handles an ordenacao whose fields are all empty, because that is what a request with no ordering parameters binds to. It should fall back to its default sort and not throw or apply an odd ordering. I also need to check that it accepts ordering while paging is null. A test should send an ordering parameter to "todos" and assert the item order matches it. A second test should omit the parameter and check the request still succeeds.